In the DOCX converter, the conditional-formatting (cnfStyle) tracking for table rows and cells goes wrong when a row or cell has no properties element. A row without trPr still pops an entry when it ends, so it can drop an outer row's entry in nested tables. The result is wrong formatting. Each row and cell should only ever affect its own entry.

Right now trPrCnfStyles gets a null slot when the parser sees the trPr start tag while in InsideTrPr, and tcPrCnfStyles works the same way on tcPr. The pop, though, keys off the tr end tag. So the push and pop are uneven. A row with no trPr pushes nothing but still calls RemoveAt(Count - 1). Inside a nested table that removes the outer row's slot, and every lookup after that reads the wrong cnfStyle. Cells have the same shape: they push on tcPr, and their pop probably happens on the tc end, so that needs a look.

The fix is to push on the element that also pops. I will push the slot on the tr start tag while in InsideTr, and on the tc start tag while in InsideTc. I will only do this when !orig.IsEmptyElement, because a self-closed tr or tc has no end tag and so would never pop. The slot starts as null and gets filled only if a cnfStyle turns up in the properties. I prefer this to guarding the pop on "did this row push?", because that would need extra per-row state. I also need to check that the state transitions still reach the tr and tc branches.

Tests should cover a nested table whose inner rows have no trPr, and check that the outer row's cnfStyle survives. They should also cover empty tr and tc elements and cells without tcPr.